The e-Fatura XML import has fallen out of step with the shared product and purchase services, whose members were renamed. It should build again. It should also recognise a product by any of its barcodes, inside the import's own transaction, so imported invoices don't create duplicate products.

Today the import walks each invoice line and calls ProductService.FindIdByBarcode to look up an existing product. It then builds a purchase request with a Note argument and calls _purchaseService.Create with the context, all inside a transaction that is committed after the total is read. The service members it relies on have been renamed. The barcode lookup is now FindProductIdByAnyBarcodeInTransaction, the purchase creation is RegisterPurchaseInCtx, and the request's named parameter is Notes. The ledger code is being aligned with its renamed receipt fields in the same way.

I keep the same context c and transaction so that products created in earlier loop iterations are still found by later lines. The "any barcode" lookup probably also matches secondary barcodes, though I still need to check its exact semantics. A test should confirm that a line whose barcode matches an existing product reuses that product, and that the purchase total is read correctly before commit.